Two query helpers build malformed SQL. An insert that carries a where clause tacks that clause onto a VALUES list, which is not valid. The path that handles null column values builds a SELECT with the table and column names in the wrong places, so no update ever happens. Both should produce SQL that runs and does what the method is meant to do.

In the insert helper, the text is "INSERT INTO {0} ({1}) VALUES({2})". When `where` is non-empty, the current code just appends it, giving "VALUES(...) WHERE ...", which the database rejects. A conditional insert needs the SELECT form, so when `where` is present I rebuild the whole CommandText as "INSERT INTO table (cols) SELECT iCols where". I use the same `table`, `cols` and `iCols` values so the parameter placeholders still line up. I keep the VALUES form when there is no where clause, so plain inserts behave as they do now.

In the update-with-nulls branch, `cols` becomes "[key] as key", and `updateQuery` is formatted as "SELECT {0} FROM {1}" with `table` and `cols` passed in swapped order. The result is a nonsense SELECT, not an update. I change `cols` to "[key] = @key" pairs and format "UPDATE table SET cols whereUpdate". I still need to check that the parameter names the rest of the method binds match "@key", since `iCols` uses `ToSql("@")`. Tests should run a conditional insert, and an update where one value is a null `DbValue`, against a real database.